Three places in the bingo card code call DapiESP: sending the cards, announcing a jackpot and announcing a bingo. Each declares HostName and Message without a value, then fills them inside a bare extra block before the call. That wrapping adds an indentation level and makes a simple send look more involved than it is. I'd like these call sites tidied to read plainly, with behaviour left exactly as it is today.

In all three places the code declares HostName and Message uninitialised and then opens an anonymous brace block. Inside the block it copies Lable_Hostname.Text and a message into them and calls DapiESP by ref with a 5000 timeout. Afterwards it writes back to the label, and in the card-sending path also to RTB_Temp. The braces create no scope that matters, because the variables are declared outside them and nothing else lives inside. So I can declare each variable with its initial value and drop the block. Both must stay definitely assigned locals, since they are passed by ref. I keep the write-backs in the same order: Message to RTB_Temp.Text, then HostName to Lable_Hostname.Text. This matters because LastCard is read from RTB_Temp.Text right after and GetNumbers relies on that exact text. In the jackpot and bingo paths only the hostname is written back, and that stays the same.

I considered pulling the repeated send-and-write-back into a helper, but the card path writes the message back and the other two don't. A helper would need a flag or two variants, and that is more than this tidy-up calls for. A good check is that, for the same DapiESP results, Lable_Hostname, RTB_Temp and LastCard end up with the same values in each path as before.